The furniture tests open a listing's detail page and start acting on it before it has finished loading. The page's own loading can then overwrite what the test set, or keep running into the next test, so results vary from run to run. Tests should only touch the page once it is ready, as a user would.

The helper that opens a listing executes ModifierMeubleCommand on the matching row. It waits only until Navigation.NavigationViewModel is a LesMeublesDetailViewModel, then returns it cast. At that point the detail view model exists, but its data is still loading asynchronously. Callers then edit fields or press buttons against a half-filled page. The load finishing later can clobber those edits, and a load still in flight can outlive the test.

I keep waiting for the navigation as before, then also wait for a sign that loading has finished. ListeCommuneFiltrees being non-null is that sign, since the communes offered are the last thing the page sets. Checking an earlier field would pass too soon. I put a comment on it so the choice of property is clear. The same ordering issue shows up elsewhere. Arreter now waits for the loading popup to disappear before shutting down, and the admin test reload waits for a new ListePays instance. Together these give deterministic ordering.